The generated IL2CPP wrapper classes for behaviour-tree tasks, such as Lerp, LerpAngle, RandomBool, IsKeyDown, IsButtonDown, IsButtonUp and SetStartSize, do not build against the interop binding. Their calls to il2cpp_runtime_invoke hand over the exception slot by reference. The binding probably declares that parameter as an output-only argument, so every wrapper method fails to compile. The whole assembly should build again, and OnUpdate, OnReset, OnStart and the constructors should keep working as they do now. That means native exceptions must still surface as managed ones, and returned TaskStatus values must still come through correctly.

Each wrapper method follows the same pattern. It declares an IntPtr named exc (in SetStartSize the same role is played by intPtr), initialised to default, and builds an empty argument pointer. OnUpdate and OnReset resolve the method with il2cpp_object_get_virtual_method on the object's native class, so a native override runs. The constructor wrappers call NativeMethodInfoPtr__ctor_Public_Void_0 directly. The wrapper then calls il2cpp_runtime_invoke, passes exc as the last argument, and hands exc to Il2CppException.RaiseExceptionIfNecessary. OnUpdate goes on to unbox the returned object into a TaskStatus.

The trouble is the modifier on that last argument. Every call site passes it with ref. The runtime invoke binding most likely declares the exception slot as out, because native code only writes to it and never reads what the caller puts there. C# does not let ref and out stand in for each other at a call site, so each of these lines is a compile error. That also explains why the problem covers every generated task class and not one file.

I will change ref to out at each il2cpp_runtime_invoke call site and leave everything else alone. I could add a ref-taking overload or a small helper around the binding so the generated code stays as it is. That would mean maintaining a second entry point that only forwards, and it would hide the real contract of the native call. The out form matches what the native side does. I could also drop the default(IntPtr) initialisers, since out makes them redundant. I am leaving them in because they are harmless and keep the edit to the one argument at each site.

The edge cases are all about semantics. With out, the compiler assumes exc is assigned by the call. RaiseExceptionIfNecessary still reads it only after the call returns. If the native method throws, exc holds the exception and is raised before intPtr2 is unboxed, so a failed OnUpdate still never reads a bogus return value. If nothing throws, exc should come back as zero and nothing is raised. That relies on the binding writing zero on success, which I expect but should check in the binding's declaration. The argument pointer does not change. Lerp, LerpAngle and RandomBool pass a null IntPtr*. The Conditional classes pass the address of a local. SetStartSize passes null directly. All of these are fine for parameterless methods.

This is not limited to this file. IsKeyDown, IsButtonDown, IsButtonUp and SetStartSize need the same edit. So, probably, does every other generated wrapper that calls il2cpp_runtime_invoke. I should search the whole project for ref exc and for ref intPtr passed as the final runtime-invoke argument, so the build is fully clean and not only clean for the files I opened first. I also need to confirm that no other binding function taking an exception slot, like il2cpp_runtime_invoke, still expects ref. The fix should stay limited to calls whose signatures really use out.

The first check is that the assembly compiles. After that, a test should construct one of these tasks, such as RandomBool, through its wrapper constructor. It should call OnUpdate and check that the TaskStatus it gets back is a valid enum value, which confirms the unbox path still works. It should then call OnReset and expect no exception. A second case should force a native exception inside an invoked method and check that RaiseExceptionIfNecessary still throws a managed exception, so that moving to out has not dropped error propagation.